Deleting an ESIC Form 1 for the employee picked in the list does nothing to that employee's saved form. The delete should remove the selected employee's saved Form 1 data, header, family and nominee rows, the way save stores them. Otherwise old forms cannot be cleared.

Right now the delete batch clears the ESIC Form 1 header table along with [FormNo1_ESIC_FamilyDetails] and [FormNo1_ESIC_NomineeDetails], all by @AssesseeNo. The value it binds is intDeductorAssesseeNo, the deductor's number, not the employee chosen in cboempName. SaveForm1ESICInfo stores the rows under the selected employee's AssesseeNo. So the delete hits the wrong key: usually nothing goes, and the user still sees "Form Delete Successfully." The comment even says the key comes from the deductor, which is the mistake.

The fix is to bind the AssesseeNo of the item at cboempName.SelectedIndex, the same key save uses. I'll keep the delete as one batch run through ExecuteScalar. With no employee selected, SelectedIndex is -1 and Items would throw, so the handler's guard for that still needs a look. A test should save a Form 1 for one employee, delete it, and check that all three tables are empty for that AssesseeNo. Another employee's saved form should stay untouched.